The checklist criteria test for a clearance user's WHERE clause fails or is fragile. It builds the expected quoted GUID by hand, which need not match how the SQL builder quotes GUIDs. The test should expect the same quoting the query actually uses, so it checks behaviour and not formatting.

With ChecklistStatuses cleared and a fresh ClearanceUserGUID set, the test checks that WhereClauseSQL starts with the CreatedByUsers.UserGUID comparison. It builds the literal by wrapping the GUID's default ToString in single quotes. The builder probably quotes GUIDs through the shared Renronia Toolkit helper, GuidToQuotedStr, whose output may differ from that, for example in case or in how quoting is done. If so, the StartsWith assertion fails even though the clause is right. I should confirm in the criteria class that this helper is really what it calls.

I'll build the expected prefix with GuidToQuotedStr itself rather than copy its format into the test. That keeps the test right if the helper's formatting changes. I'll qualify the call with global:: to avoid any clash with a similar name under the test's namespace. The check on the rest of the prefix stays as it is, and so do the DoesNotContain("()") check and the ChecklistModule suffix check.